The generated client for the Swea currency web service has task-based methods for fetching interest and exchange names, group names, cross names and the latest interest and exchange rates. Today these calls do not work reliably the way the matching blocking calls do. Callers that await them need them to finish and return the same response the blocking call would give, or raise its error. The currency code is written around awaiting these methods, so until they behave like the blocking ones it cannot fetch names or rates without blocking the caller.

The client class gives an explicit implementation of `SweaWebServicePortType` for each operation. The `...Async(request)` methods hand the request straight to the channel's own asynchronous operation, for example `base.Channel.getInterestAndExchangeNamesAsync(request)`. The public convenience overloads, such as `getInterestAndExchangeNamesAsync(int groupid, LanguageType languageid)`, probably build the request object and call these explicit methods. So every awaited call in the project goes through the channel's task-based operation.

The trouble is probably in that task-based path on the channel, not in the service itself. The same request sent through the blocking operations (`getInterestAndExchangeNames`, `getInterestAndExchangeGroupNames`, `getAllCrossNames`, `getLatestInterestAndExchangeRates`) is the path I trust, because it is the one that works. I do not want to change what callers see. The public async signatures and the `Task<...Response>` return types should stay as they are. The simplest way to do that is to keep the explicit async implementations and have each one run the blocking channel call on the thread pool with `System.Threading.Tasks.Task.Run`, then return that task. I could drop the async members and make callers use the blocking methods, but that pushes blocking onto every caller and changes the public surface. Regenerating the proxy with different options is also possible, but it is a bigger change than these four methods need.

There are costs. Each call now holds a pool thread for the whole network round trip. That is fine for the small number of lookups this client makes, but it is not real async I/O. Exceptions from the blocking call, such as faults, timeouts and communication errors, end up in the returned task and surface when it is awaited, so callers still get them at the await point. None of these methods takes a cancellation token, so nothing is lost there. Calls that overlap now share `base.Channel` from several pool threads, which is probably fine for a WCF channel. I still need to check whether any caller fires several of these at once.

The interface must declare the blocking operations with the matching request and response types, or these lambdas will not compile. I need to check that the port type has them. It may also be the reason other files change along with this one. I should also look at the other operations in this client. Any async member that still goes to the channel's async path has the same problem and should get the same treatment, so the client is consistent. Because this is a generated proxy, regenerating it will undo the fix. That needs a note wherever the service reference is kept up to date.

A test should await each of the four public async overloads with normal arguments, for example a language and a group id or a series id array. It should check that the response is not null and carries data, and matches what the blocking method returns for the same input. It should also check that a failing call, such as one to an unreachable endpoint or with a bad series id, gives a faulted task whose exception comes out on await, rather than hanging.